SidebarPanel is split across several partial-class files, and many members are declared in more than one of them. The same event handlers and labels show up in two or three places, often with slightly different guards and comments. The compiler rejects duplicate members, and even apart from that it is unclear which copy is the real behaviour. I want each handler and property declared exactly once, in the file that owns that area of the sidebar. The XAML wiring and the user-visible behaviour of the settings, preset, replay and log-folder controls should stay as they are.

SidebarPanel is a sealed partial UserControl, and its code-behind has grown in parallel across several files. This file, the general settings one, declares OnHudDensitySelectionChanged, OnReduceMotionToggled, OnLanguageSelectionChanged, OnOpenLogDir, OnLoadPresetClick, OnDeletePresetClick, OnReplayToggled and OnHighlightToggled. It also declares TimeFormatLabel, DisplayedReduceMotion, FollowSystemLanguageLabel, OnHubFirmwareClick and OnOpenGifDir. A sibling partial in the SelvoNor.Controls namespace block declares several of the same names again: OnReduceMotionToggled, OnLanguageSelectionChanged and OnOpenLogDir, plus TimeFormatLabel, SelectedTimeFormatIndex, CanChooseLanguage, OnHubFirmwareClick, OnOpenGifDir and others. Partial classes merge into one type, so every such pair is a duplicate-member error. Where the bodies differ, the real behaviour is also ambiguous.

My approach is to pick one owner per member instead of renaming or wrapping the copies. Renaming would break the XAML event hookups, which refer to these handlers by name. Keeping two copies behind conditional compilation would only hide the ambiguity. So the settings-style properties stay here: TimeFormatLabel, DisplayedReduceMotion, FollowSystemLanguageLabel, and the replay and GIF folder openers. The sibling partial drops its copies of those. The interaction handlers for reduce motion, language and the log folder stay in the sibling file, and I delete them from this one.

For reduce motion, choosing which copy survives matters. The copy here returns only when _isUpdatingBindings is set or the sender is not a ToggleSwitch. The sibling's copy also returns when the switch's IsOn already equals the displayed value, which stops a binding-driven Toggled from being written back as a user choice. That check is stricter, so I keep the sibling's version. The language handler in the sibling file is the one I keep as well. Its body still needs a read to confirm it keeps the bounds check against UserDataLanguagePreference.Codes.Count that this copy had. OnOpenLogDir in the sibling calls System.IO.Path.GetDirectoryName on Logger.FilePath, which is the same behaviour as the copy here. Its comment says a path with no directory part falls through to the cannot-open toast.

The remaining handlers here are OnHudDensitySelectionChanged, the preset load and delete handlers, and the replay and highlight toggles. I remove them on the understanding that a canonical copy lives in another partial. Before deleting, I still need to check that each one has exactly one surviving definition somewhere. If one had none, the XAML would fail to compile against a missing handler. That surviving copy should keep the same semantics: HUD density maps index 0 to "compact" and 1 to "comfortable" and ignores everything else. Presets match by exact, case-sensitive name and do nothing when no name matches. The replay and highlight toggles run their command and then call SafeUpdateBindings so the switch reflects the actual state.

The other partials get the same treatment in this pass. The LUT and adjustment file loses its extra copies of UpdateLutDialogComparison, OnLutStrengthChanged, OnUpgradeAdjustmentClick, OnContrastChanged and OnSaturationChanged. Another file drops its extra CreateLutComparison. After this, any using directives left with nothing to serve can go, though that is cosmetic.

The first test is that the project builds with no duplicate-member errors. Beyond that, a few behaviours are worth pinning down. Toggling reduce motion programmatically to the displayed value must not call ChooseUserDataReduceMotionAsync. An out-of-range language or HUD-density index must be ignored. Loading a preset whose name differs only by case must apply nothing and show no toast. OnOpenLogDir must show the cannot-open toast when the log path has no directory part. Each of these confirms that the copy I kept matches the intent stated in the comments of the copies I removed.